A gene segment library built from V or J sequences silently stops at the first V lacking Cys2Start or J lacking JInvStart, dropping every later segment without error. Only those segments should be left out. J segments should also get P-region padding according to their 5' completeness, not their 3' completeness.

Right now the builder loops over the sequences. When a V has no GeneFeatures.Cys2Start, or a J has no GeneFeatures.JInvStart, it hits a break. That break ends the whole loop, not just this sequence, so any later segments never reach the library and nothing reports it. The intent is plainly to skip the one unusable segment, so continue is the right fix. Reporting an error would instead reject whole reference sets where a few entries lack annotation. The J branch has a second fault. The existing comment says J segments get their P-region on the 5' end, shifting every feature right by maxPRegionLength. Yet the shift is gated on gs.Complete[NucleicAcidEnd.ThreePrimed]. It should check FivePrimed.

A test should build small V and J libraries. In each, an unannotated segment comes before annotated ones, and the test asserts which keys survive. One J should be 5'-complete but not 3'-complete, and another the reverse, so that both survive. Ideally the test also checks that the feature positions of each are shifted only when the 5' end is complete.